Nothing checks that the second Twenty-Eight table plays for higher stakes than the first. When I join it with 5000 coins, the stake should be 100. Entry should take 3 stakes, from both the in-memory balance and the stored coins. Calling should take one more stake. Without a check, a wrong stake or entry charge on that table could go unnoticed.

The existing tests use GameRun to drive the game through scripted presses and waits, with helpers such as LogIn, MyTurn, Me and StoredCoins. I haven't confirmed that anything covers the second 28-point table, reached through PopUp28PointUI.OnPress28Point2Handler. This is a test-only addition. I'm not changing game code, so if the stake is wrong, the test should fail and point at it.

The test logs in with 5000 coins, opens the 28-point menu and picks the second table. It then polls MyTurn for up to 40 half-second waits, because the deal and turn order take time. Then it asserts that TwentyEightClient.instance.stake is 100. It also checks that both Me.coins and the persisted StoredCoins equal 5000 minus three stakes. Checking both catches a client-side deduction that never reaches storage. Finally it presses Call1Button and expects one more stake deducted. The 3× entry figure is probably what the game charges on entry, but I still need to check it against the server logic. If the turn never arrives within the loop, the stake asserts still run and will fail in a readable way.